This file still uses the old tag and temperature enum members, such as TagAccess.ReadOnly, TagStatus.Good and Undefined, and TemperatureUnits.Celsius. Those names no longer match the shared enumerations the rest of the project uses, so the file won't build. It needs to use the current member names so the application compiles and its tags are registered consistently.

The shared enumerations have been reworked across the codebase. Access is now expressed as TagAccess.Read, the tag status now appears to say what kind of tag it is (DataTag, StatusTag) rather than a quality like Good or Undefined, and the temperature unit is TemperatureUnits.C. This file still registers its zone tags with TagAccess.ReadOnly and a mix of TagStatus.Good and TagStatus.Undefined. It also indexes FrameData with TemperatureUnits.Celsius. The other callers being updated map their read-only measurement tags to Read plus DataTag, so I'll do the same for all three AddTag calls here. That also removes the inconsistency where one zone tag was Undefined and the others Good. The remaining arguments stay as they are.

The frame lookup just swaps to the C member. Its meaning should be unchanged, but I'll check that C really denotes Celsius in the renamed enum. The test that matters is a build. Beyond that, the temperature array should come back in degrees Celsius and the registered tags should report Read access with DataTag status.